When verifying a site, the method drop-down offers the wrong choice. A site that can only use the meta tag method lists the HTML file method, and one that can only use the HTML file method lists the meta tag method. Picking the only entry then runs the routine the site cannot use, so verification fails or misleads the user. The list should name exactly the methods the site supports, and choosing an entry should run that method. While in this file, the leftover imports it no longer relies on should also go.

Today the code that fills comboBoxMethod checks site.canUseMetaTagVerificationMethod and adds SiteClass.VerificationMethodStruct.html.name. It checks canUseHtmlVerificationMethod and adds metatag.name. The comment above it even says each flag adds the display name of the other method. The verify handler compares comboBoxMethod.SelectedItem against those same display names and calls site.verify_html for the HTML name, or the meta tag routine for the other. So the choice the user sees and the routine that runs agree with each other. Neither agrees with what the site can actually do. With one flag set, the only offered method is the unusable one. The old comment in the verify handler admits that the routine depends on "the crossed mapping".

I could leave the fill alone and swap the comparisons in the verify handler instead. That would run the right routine but would still label it with the wrong name, which is worse. The fix belongs where the list is built: each flag adds its own method's name. Then the comparison by display name in the verify handler is correct as it stands. Its comment should now just say that the chosen method's routine runs. I'll also correct the comment at the fill site.

One side effect is ordering. When both flags are true, the old list came out as HTML then meta tag. The new list comes out as meta tag then HTML. Since SelectedIndex is set to 0, the default preselected method for such sites moves from HTML to meta tag. That seems fine, but it is a visible change. When both flags are false, the list is empty and setting SelectedIndex 0 still throws, as the comment notes. This change doesn't touch that.

Separately, the file's using block pulls in several GlacialComponents namespaces, FTP, and a GData alias. The code here refers to GlacialComponents.Controls.GlacialListView.GLVItem by its full name. I want those imports gone. Before removing them, I need to confirm nothing else in this file uses a short name from them, or the build breaks. The two getGLVItem calls drop the this. qualifier. That works whether the helper is an instance or a static member. If it is becoming static elsewhere, which is probably the reason, that needs checking in the file that defines it.

A test should cover three sites: one with only the meta tag flag, one with only the HTML flag, and one with both. The list should hold exactly the supported method names, in the order meta tag then HTML. Selecting each entry should invoke the matching verify routine. After a successful verify, site_initialized should be cleared and the site reselected in the list as before.